Text editor preferences are lost between sessions. Font, font size, window position and size, window state, word wrap and encoding all reset every time the program starts, so users have to set them up again. The recent-files feature also breaks when the program runs under Mono outside Windows: the system reports no Recent folder there, so listing or adding recent files fails. Finally, SQL typed for a SQLite database should show keywords and functions in their own colours, and a word should be coloured only when it stands alone, not when it is part of a longer identifier.

Today the settings loader walks the rows of the settings table and fills globals through a Select Case on the attribute name. It knows about things like Language but has no case for any text editor value. SetSettings builds one batch of statements and hands it to SQ.RunQuery, and that batch has no text editor rows either. The text editor globals, probably declared elsewhere in the module, therefore go back to their defaults on every start. I will add matching cases for TextEditorFontFamily, TextEditorFontSize, TextEditorLocation, TextEditorSize, TextEditorWinState, TextEditorWrap and TextEditorEncoding. Location and size are stored as "x,y" and "width,height" strings, split on the comma when read. Font size goes through CSng, and window state and encoding go through CLng.

For saving, I don't want to push these values into the same string-built batch. A font family name is free text and may contain characters that would need escaping inside a statement built by concatenation. So after the batch runs, I open a SQLiteConnection on the system file and insert each key/value pair with a parameterized INSERT into settings, reusing one command and clearing its parameters for each pair. I still need to check how SetSettings clears or rebuilds the table before the batch, so that these rows are written exactly once per save.

The Recent folder problem comes from Environment.GetFolderPath(SpecialFolder.Recent), which returns an empty string on Mono off Windows. GetUsedRecentlyFiles then calls Directory.GetFiles on that empty path and fails. The menu handler that deletes a shortcut builds its path from the same empty value. I will put the lookup in one place that falls back to a "Recent" folder under ApplicationData, created if needed. SetUsedRecently, the shortcut-removal path and GetUsedRecentlyFiles will all call it, so they agree on the location. Changing each call site separately would risk them drifting apart.

For highlighting, RichTextBoxEx already has keywords1, keywords2, BeforeRegExString and AfterRegExString. Callers need one place that fills them for a database type. Only SQLite gets lists: keywords in WordColor1 and functions in WordColor2. Any other type leaves the box untouched. The before-string is a lookahead for a non-word character. The after-string allows a space, comma, semicolon, equals sign or opening parenthesis; the colouring routine joins its tab alternative onto the closing-parenthesis one, so a closing parenthesis counts only before \tab, and adds paragraph end as a further alternative. Together these keep "SELECT" from being coloured inside "SELECTED". The keyword list goes into the pattern unescaped, which is fine for these plain words.

For the colouring to work outside Windows, the routine in RichTextBoxEx also has to stop assuming one fixed RTF header. It should match from \pard up to the first \fsN. It also has to accept "\par" followed by either "\r\n" or a bare "\n". Those edits go along with this one.

Tests should cover four things. First, a save followed by a load should round-trip every text editor value, including a font family name with awkward characters and a fractional font size. I should confirm that CSng and CStr agree under the current culture, because a comma decimal separator could break the round trip. Second, the recent-files list should load without an error when the system Recent path is empty, and the fallback folder should exist afterwards. Third, in a SQLite box, "SELECT * FROM t WHERE" should be coloured while an identifier such as "selected_items" should not. Fourth, a non-SQLite type should leave the keyword lists as they were.